The search-toggle animation in ProductManagerView wraps each conditional target value in extra parentheses when it calls FMAnimation.Motion_Update. The parentheses do nothing and make these calls read differently from similar calls elsewhere in the UI code. I'd like the three calls tidied so they are easier to read. What each animation does, its target values, durations and easing must all stay the same.

The method animates three things when the search box opens or closes. It scales searchObj's y between 0 and 1 over 0.3 seconds. It moves searchIcon's x between 640 and 860 over 0.5 seconds. It fades the sprite colour between 0 and 1 over 0.3 seconds. Each call passes a target written as (isTrue ? a : b). A conditional expression used as a method argument is already delimited by its commas, so the parentheses change nothing. The argument's value and type are the same without them. Dropping them is a pure readability cleanup, in line with the other UI code, which also passes bare conditionals to Motion_Update (UCDIYMenu, for example).

I am not touching the delegates, the starting values read from localScale.y, localPosition.x or color.r, or the EaseType. No caller needs to change, and behaviour should be identical. A check only needs to confirm that opening the search still leaves scale 1, x 640 and colour 0, and that closing it gives 0, 860 and 1.